In the UI manager, the generic methods that fetch, show and finish loading a screen hold the screen's type in a local whose name says how the type was obtained rather than what it is. These methods key both UI dictionaries by that type, name the spawned GameObject after it, and pass it to the loading screen, so the vague name makes them harder to follow and review. I want the local in GetUI, AsyShowUI and AsyLoadUIEnd to have a name that reads as "the UI screen's class", with behaviour left exactly as it is.

Today GetUI<T>, AsyShowUI<T> and AsyLoadUIEnd<T> each start by storing typeof(T) in a local called typeFromHandle. The name describes how the value was obtained, not what it means. In every use, the value is the identity of a UI screen. It is the key into dicUIBase and dicUIGameObject. Its Name becomes the instantiated GameObject's name. Its ToString() goes to ResourceCenter.instance.GetBundleTypeFromResource and to ShowUI<LoadingUI> as the loading screen's argument. It is also stored in tmptype2 for the pending async load. A reader has to work out that meaning each time, which slows review of code that is already branchy.

I am renaming the local to uiClass in all three methods. It says what the value is in this code: the class of the screen being managed. I considered uiType, but "type" next to the bundle-type values such as bundleTypeFromResource and AssetBundleSource invites confusion. I also considered dropping the local and writing typeof(T) inline. That would repeat the expression many times in AsyShowUI and makes comparisons like the LoadingUI check in GetUI noisier. A well-named local stays the clearest choice.

This is a rename and nothing else. Every comparison, dictionary operation, ToString() or Name call, and assignment to tmptype2 keeps the same form and order. The LoadingUI warning in GetUI still fires under the same condition. The asset-bundle branch in AsyShowUI keeps its conditions and its ResetLoadprogress calls. AsyLoadUIEnd still adds to dicUIBase before instantiating and to dicUIGameObject after parenting. The existing comments stay in place unchanged. One notes that GetUI still calls SetActive on the prefab lookup even when it returned null. The other notes that AsyShowUI mixes Type.ToString() for the bundle lookup with Type.Name for the file path. Both behaviours are outside what this change touches, so I leave them exactly as they are rather than mixing a behaviour change into a readability pass.

The local is method-scoped, so nothing outside these methods refers to it. I should still search the file for any other typeFromHandle locals in methods I have not opened, such as ShowUI or CloseUI. If they exist, renaming them too keeps the file consistent. I also need to make sure uiClass does not shadow a field or parameter of the same name in UIManager. A clash with a field would compile but silently change which value is read.

The edge cases are only about the compiler. Every use inside each method must be renamed, or the build breaks, and a build error is the useful signal here. The lambda or callback context in AsyShowUI that captures state goes through the tmptype2 field, not the local, so capture behaviour does not change. The args forwarding through tmps and the callback stored in tmpcallback are also unaffected.

Since behaviour is meant to be identical, tests should confirm that. Calling GetUI<T> twice for a registered screen should return the same instance from dicUIBase, and the screen should start inactive. AsyLoadUIEnd<T> should register the screen in both dictionaries and name the GameObject after the class's Name. AsyShowUI<T> with displayLoading set should pass the class's ToString() to the loading screen and set tmptype2 to typeof(T). If these pass the same way before and after the rename, the change is done.